When a UTS reader keeps answering a tag read with "call again" (result 1), the polling loop retries at once and without end. It holds the lock and never lets Stop finish. A reader that stops accepting reads is also never reported as lost or reopened. The loop should back off, end on Stop, and raise DISCONNECTED so the reader can be opened again later.

In the read loop, each UtsGetUii call that returns 1 jumps straight back with `continue`. There is no delay and no look at `_liveThreadStop`. A reader that keeps returning 1 spins the CPU while holding `_lock`, so Stop can never get in. I want to sleep 10 ms before each retry and retry only while `_liveThreadStop` is false. Once Stop is requested, a result of 1 falls through to the `result != 0` check and breaks out. I am not capping the number of retries, because result 1 is a real request from the reader to call again. A cap would throw away tags that are still pending.

The second gap is the branch where the reader no longer takes the read at all. Today nothing happens there, so `_open` stays true and the reader is never reopened. I'll add an else branch guarded by `_open`. It calls UtsClose, clears `_open`, and raises DISCONNECTED with the reader number. A later pass then opens the port again, which probably relies on the existing open path keying off `_open`, so that path still needs a check. This matches the DISCONNECTED reporting the other reader classes are getting. A test should show that Stop returns while the reader answers 1 forever. It should also show that one failed read raises exactly one DISCONNECTED and that the reader is reopened on a later pass.